When the report fragment library window opens, the item list beside the folder tree sometimes shows nothing for the root folder until the user clicks a folder. In details view it also has no visible column of names. The list should show the root folder's contents right away, with a Name column.

LoadData refreshes the tree, expands the root and sets trvFolders.SelectedNode to it. It relies on AfterSelect firing to fill lsvItems. When the tree has no window handle yet, which is probably the case during Load, setting SelectedNode does not raise AfterSelect. The list then stays empty until a real selection happens. I call trvFolders_AfterSelect myself with a TreeViewEventArgs for the root, right after setting the selection. I could instead move the loading to Shown or force handle creation, but calling the handler directly is simpler and keeps one code path for filling the list.

The edge case is that when the handle does exist, AfterSelect fires and the handler runs twice. That is harmless only if it clears lsvItems before refilling it, which I still need to check. The list is in details view but has no columns, so items render invisibly. I add a single "Name" column of width 240 in the form's Load handler before LoadData runs. A test should open the form and assert that lsvItems holds the root's items, with no duplicates.